When the inventory sheet is printed with values, a page break that falls where one sheet number ends and the next begins prints the wrong column header. The new page gets the short header that belongs to the print without values, the one whose columns are numbered 10 and 11. The rest of the print carries the value columns, so that page no longer matches its rows. The header on every page, including one that starts a new sheet, should match the chosen print variant. The printed values should stay readable and consistent across sheets.

The sheet print is driven through `PlusWydruk_arkusza_spisowego_W` with `P_DrukWartosc` deciding whether value columns appear. Inside one sheet the pages come out right. The existing tests cover that path: they build every line on sheet 1, because the `Line` helper hard-codes `NrDalrafen = 1`. The path where the sheet number changes has no test at all. When the print moves to a new sheet it probably closes the old one and starts a fresh page. On that path it picks the short header of the valueless variant instead of checking `P_DrukWartosc`. So the branch for the sheet change needs a look. It should choose the header the same way the ordinary page break already does, not carry a second hard-coded choice.

I prefer routing the sheet change through the same header selection over patching in another copy of the with-values header. A second copy would drift again the next time a column is added. The sheet change also appears to close the sheet with the print footer. That footer procedure, `PlusStopka_wydruku_ZENREREX`, has to be in the class repository for the test run. Otherwise the new path fails before it ever reaches the header, so I register it next to the other print helpers in the test setup.

For the test I give `Line` an optional `sheet` parameter that defaults to 1. Every existing call keeps its meaning, and a new test can put its two rows on sheets 1 and 2. I use the same month and the key "1". The page length is set to 11 lines and the width to 136 so the value columns fit. The upper bounds of the selection ranges are wide open, so that neither row is filtered out and the sheet change really happens.

The assertions have to pin both sides. "BIURKO A2" must appear, which proves the second sheet was printed at all. Without that, the missing header row would be meaningless. The exact header fragment "|    10   |     11    |" must be absent, because it only occurs in the short header of the print without values. I match the fragment with its exact spacing so that similar numbers elsewhere in the print don't trip it.

Edge cases to keep in mind: the page break caused by page length alone inside one sheet should keep working as before. The print without values should still get its short header at a sheet change, since there it is correct. A first page that starts directly on a later sheet number should not be counted as a sheet change. The test writes to a salted temporary file and deletes it first, so stale output from an earlier run cannot satisfy the assertions.